When a screen or fragment in the Android app is closed, its view model never hears about it. Handlers the view model subscribed to stay attached and keep firing after the screen is gone. View models need to be told when their screen is destroyed so they can release those handlers.

The base activity in ValnoRo.Droid.Views.Abstract sets up the toolbar in OnCreate, enables the home-as-up button and builds the options menu. It has no lifecycle hook on teardown, and the base fragment has none either. So a view model that subscribes to events, messages or long-press handlers has no signal to unsubscribe. It probably outlives its screen and keeps reacting. Both bases are generic over the view model type, so I cast ViewModel to BaseViewModel from the Core abstract namespace and call its OnDestroy when the cast succeeds. That keeps view models that do not derive from BaseViewModel working. I call base.OnDestroy first, so the platform teardown runs before the view model cleans up.

The fragment base needs the same override, as a public OnDestroy. BaseViewModel needs an overridable OnDestroy, and view models should move their unsubscriptions there. A test through the host should open a screen and go back. It should then check that a handler from that screen no longer fires, for example by using the new hold command on a list item. This probably relates to a long-press handler.